The single-view limit window's view model is hard to read and maintain. Its property setters, privilege check, secure-URL launch and RedParam handling call members whose names (frd, qub, acod, aipa, wcx) say nothing about what they do. One launcher name, acod, also covers several unrelated windows. Anyone tracing why a binding doesn't refresh or why a client is refused has to look up each call by hand. I want these calls to use descriptive names that match the rest of the limits windows. Runtime behaviour, property notifications and privilege rules must stay exactly as they are.

Every bindable property on SingleViewLimitWinVModel follows the same pattern. The setter compares the new value with the backing field (ordinal string compare, object.Equals, or != for value types) and, only when they differ, stores it and calls singleViewLimitWinVModel.frd with a name resolved through n.cor. The call is plainly the property-changed notification, but you only know that from the shape of the setter. The same goes for the id guard, which rejects a missing id unless UserPrivilege equals UserPrev.qub. It also goes for the add-funds path, which calls UFT_Invoker.acod when mainWindowViewModel.pyb says the window isn't already handled, and for the RedParam response path, which calls RedParamItem.aipa for the level key and redParamItem.wcx to load the item.

Nothing here is functionally broken. The problem is that the names hide intent, and acod is worse than the others. The sibling limit windows call UFT_Invoker.acod with entirely different argument lists to open different windows, so a search for it finds a mix of secure-URL launches, red-set-limits windows and position windows. I'm renaming these across the project together. frd becomes OnPropertyChanged, qub becomes UserPrev.CLIENT, and this acod overload becomes InvokeWindow_SecureUrlLauncher. aipa becomes GetLevel and wcx becomes Update_Param. The related windows switch to SetTUIReport, SelectEntity, Resend_AddReq, the Clear* methods and their own InvokeWindow_* names at the same time, so the whole limits area reads consistently.

I'm renaming the members themselves rather than adding well-named wrappers around the old ones. Wrappers would leave two names for each operation and keep the overloaded acod in place, and the confusion would stay. A rename is mechanical and adds no indirection. One point I'm taking on trust: _ea in the red-limits window and qub here both become CLIENT. That means they already refer to the same privilege value, and I should confirm that in NorenConstants rather than assume it.

The import at the top also changes. Today it is a `using static` of SyvaDex.UFT_Stores. It becomes a plain `using SyvaDex.UFT_Stores`, which only compiles if UFT_Stores is a namespace. I still need to check where UFT_Stores is declared and whether anything in this file depended on the static import bringing members into scope unqualified. If something did, it now needs qualifying.

The edge cases are all about keeping behaviour identical. The string keys passed through n.cor stay untouched, so bindings keep receiving the same property names. The equality guards stay, so no extra notifications fire. SelectedLevel still returns early on an unchanged value. A null or unknown level still only raises the selection notification and shows nothing, which is how Reset blanks the view. The RedParam path still drops a response whose entity id differs from requestedEntityId. It still falls back to the n.cor default when GetLevel returns blank or whitespace, and it still keeps the first item for a repeated level key.

For tests, the useful checks are these. Each setter raises exactly one notification with the same name as before when the value changes, and none when it doesn't. An empty id is rejected for non-client privileges and proceeds for CLIENT. The add-funds action opens the secure-URL launcher only when pyb returns false. A response with a blank level lands under the default key, and a duplicate level doesn't replace the first item.